Changing a user's e-mail stores the address exactly as typed as the user's key. Invited users are keyed by lower-case address. A mixed-case change therefore leaves a key that does not match how other users are keyed. The change-email path should store the key in lower case too.

Right now the change-email method looks up the user, throws UserNotFoundException if there is none, and calls user.Update(email, user.Name, email). The last argument is the key, so it receives the raw input. The new test for inviting a user expects "Invited@Example.com" to come back with UserKey "invited@example.com". That means keys are meant to be lower-case, and this path is probably the odd one out. If a key is stored in mixed case, later lookups by key may not find the user.

The fix is to pass email.ToLower() as the key and leave the displayed e-mail as typed, so the user still sees their own casing. The password reset that follows stays as it is. I will also drop the usings this file no longer needs. A test should change a user's e-mail to a mixed-case address and check that UserKey is lower case while the stored e-mail keeps its original casing.